The test command handler looks up components on one object in a roundabout way. For the end-drag command and the "send" command it walks every MonoBehaviour in the whole subtree and then discards the ones that are not on the object itself. That is wasteful on large hierarchies and hard to read. The behaviour should stay exactly the same, with the lookup written simply.

Right now, the end-drag case climbs from the target up through its parents. At each level it calls GetComponentsInChildren<MonoBehaviour>() and keeps only the behaviours whose gameObject is that level's object and that implement IEndDragHandler. It calls OnEndDrag on each one and returns "" once a level had any. The "send" case collects the children in the same way and then skips anything whose gameObject is not the target. In both places the subtree walk exists only to be filtered down to the object's own components, so GetComponents does the same job directly. For the drag case I can ask for GetComponents<IEndDragHandler>() by interface, which drops the cast and the found flag. I can then use the array length for the early return.

One edge case is that the old code only matched MonoBehaviours, while the interface query can also return non-MonoBehaviour components that implement IEndDragHandler. That is probably harmless or even better, but it is worth noting. Another is inactive children: GetComponentsInChildren skipped them, but they were filtered out anyway, so nothing changes there. A test should check three things. A handler on an ancestor is invoked when the target has none. Handlers on deeper children are not invoked. "send" reaches only methods on the target itself.